Text objects report wrong bounds: the box often comes out far too large or anchored at the origin, even for short text. Saving and reloading a text object does not give back the text the user typed. Font style settings sometimes never get applied, so the text renders unstyled until the style is changed to something else. All three should behave correctly.

The bounds code loops over every entry of `textInfo.lineInfo` and takes min/max extents, and it falls back to `_getBounds()` only when that array's length is zero. TextMeshPro sizes `lineInfo` as a reusable buffer, so it probably holds more slots than there are real lines. The extra slots are default or stale and pull the extents toward zero or toward old text. The authoritative count is `textInfo.lineCount`, so the empty check and the loop should both use it, and the loop indexes up to it instead of using foreach. Zero lines still fall back to `_getBounds()`.

`serialize` writes `myText`. That field is probably the text handed to the mesh, not what the user entered, while `myOldText` holds the value to persist. The matching load code still needs a check so it stays symmetric. In `setFontStyle`, settings are looked up only when the style differs from `myOldFontStyle`. If the first style set equals the initial old value, `myFontStyle` stays null, so I also look it up when it is null. Tests should cover bounds after shrinking text from several lines to one, a save/load round trip, and setting the default style first.